The launcher works out where the game executable lives in two places: once in the main window and once again in this second form. The two copies can drift apart. This form's copy also lacks the note about invalid-character paths. Both forms should resolve the game path the same way, from one definition, so the update check and the Play button agree on where the game is.

This form has its own private GamePath(). It combines cfg.BaseDir with cfg.Game, runs the result through Path.GetFullPath, and falls back to the raw cfg.Game if that throws. LauncherForm has an identical helper, and that one carries a comment explaining the fallback: GetFullPath throws on invalid characters, so the raw name is used and File.Exists treats it as missing. Keeping two copies means any fix to one silently misses the other. I'm making LauncherForm's version an internal static GamePath(Config cfg) so it no longer depends on instance state. Then I'm deleting this form's copy and calling LauncherForm.GamePath(cfg) from both the post-update existence check and Play().

Behaviour should not change here. The body is the same combine, GetFullPath and catch fallback. LauncherForm's own callers need to pass cfg explicitly. Tests should cover three cases. A valid BaseDir plus game name resolves to the full path. A name with invalid path characters returns the raw name instead of throwing. Both forms then report "not found" for a missing executable.